Several setup and functional-block screens open with status icons already showing on parameter fields. On the volume totalizer page, for example, the programmable unit factor, the programmable unit name and the unit combo all start with an error icon before the device has been read or anything has been entered. Other pages start with info, locked, R or update icons in the same way. This misleads users into thinking something is wrong or locked. Every such field should open with no icon. An icon should appear only once real parameter state calls for one.

In the designer initialization for the volume totalizer screen, three controls get a design-time icon through their `SetIcon` property: `txtProgUnitFactorVolTot`, `txtProgUnitNameVolTot` and `cboUnitVolumeTotalizer`. All three are set to the `eError` member of `ParameterIcon` or `ComboParameterIcon`. `ShowIcon` is true on each. So the form probably paints an error marker as soon as it loads. The cause is leftover designer values, probably set while someone was previewing icons. Nothing in the code needs an error at construction.

The fix is to set each of these to the `None` member and leave `ShowIcon` true. The controls keep their icon slot, so runtime code that sets `SetIcon` later still has a place to draw, and the layout does not change. Turning `ShowIcon` off would hide the icon at load too, but it would also probably stop runtime status from appearing, which is not wanted. Fixing this one form is not enough. The same pattern appears on the flow (Qv) page with `info`, on the mass totalizer page with `Locked`, and on the functional-block forms with `R` and `Update`. All of them, and probably more forms, need the same reset. I should search the project for every `SetIcon` assignment in designer files that is not `None`. Whether any runtime code relies on an icon being preset this way still needs a look.

A test, probably a UI-level check, should build each affected form and confirm that every parameter control's `SetIcon` is `None` right after construction. It should then confirm that setting an error or locked state at runtime still shows that icon.